Clicking a button on a screen, such as the chapter button "DubaiButton", makes no sound. Toggles already play the sound of their audio type. Buttons should do the same, so that each click plays the configured sound for that button's audio type, like "BUTTON_CHAPTER".

Toggles get their click sound from AudioToggleComponent, which builds on the generic AudioComponent base. Buttons have no counterpart, so nothing turns a Button click into an audio event. I'll add a buttons' equivalent that derives from AudioComponent<Button>, requires a Button, and hooks the base's OnClickEvent onto onClick during Awake, after calling base.Awake(). Reusing the shared base is better than wiring sound calls into each screen's click handlers. The audio-type lookup and event raising then stay in one place, and the behaviour matches toggles exactly. The screen's button prefabs probably also need the component attached with their audio type set. That still needs a look.

The test drives the real app flow: it subscribes to all global events, runs Engine.AppFlow, steps the loop once, then invokes DubaiButton's onClick. It should pin down that exactly one UIAudioEvent is raised, that its AudioType is "BUTTON_CHAPTER", and that the only sound played is "ButtonClick". That also rules out duplicate listeners firing twice.